An accounting rule needs one mask per plan and value type, so a single plan can carry, say, a VALOR mask and an ICMS mask side by side. Right now nothing confirms that a rule with two masks on the same plan saves cleanly and reads back with both masks in a fixed order. Without that guarantee a rule could quietly lose part of its postings.

When a rule is saved, its masks in FiltrosContMasc are deleted by rule code and the whole list is inserted again. The comment there says the stored rows have no key of their own besides the rule code. That is wrong and it hides the real constraint: a row is identified by rule code, plan and value type. Those are exactly the fields the grid lets the user change, and that is why updating in place doesn't work. I'll keep the delete-and-reinsert approach, because it is the only way to drop masks that are no longer in the list. I'll fix the comment so the next person doesn't assume plan alone, or rule code alone, is enough to tell masks apart.

The test needs its plan P1 and text T1 inserted first, so the masks point at real rows. It builds rule R1 with two masks on P1 that differ only in TipoValor (VALOR and ICMS). It checks that Incluir returns an empty string, then reloads a fresh RegraContabil through RegraContabilDAL.Ler. It checks that both masks come back, ICMS first and then VALOR. That order probably depends on how the read sorts its rows, so I should confirm the query orders by value type. Otherwise the test would pass only by chance.